Zooming the label editor in more than one step makes the label and its elements the wrong size. Going from 1 to 2 to 3 scales by 2 and then by 3, so the page ends up six times its base size instead of three, and element positions and sizes drift the same way. Each zoom level should mean the base size times the coefficient, and zooming back down should restore the original positions and sizes exactly.

At the moment, Zoom raises the coefficient and then multiplies the label's Width and Height by the new value. Reduce divides them by the old value before lowering it. The label's Coefficient setter works the same way for each item: it multiplies by the new value when growing and divides by the old one when shrinking. Each step therefore scales by an absolute coefficient rather than by the ratio between two levels. Going up by more than one level overshoots. Going back down lands on the start again only because the wrong factors happen to cancel. The fix is to scale by new over old everywhere, in Zoom, in Reduce and in the setter. I multiply before dividing so integer truncation stays small, and a step from 3 to 2 then gives two thirds.

Order matters in Reduce. Painting pulls any element lying past the label's edge back inside. If the label shrinks first, elements that are still at the larger scale get clamped, and the next division starts from corrupted positions. So I set label.Coefficient to the lower value before resizing the label. The null check only guards the sizes, because the label is always built in the constructor. A test should show the form so painting actually runs, place an element, zoom twice, and check the page size and the element's tripled geometry. It should then reduce twice and check that the element is back at its original position and size.